The account client's parameter names are inconsistent. The bare account name is sometimes called "username" and sometimes "login", even though "username" elsewhere means the combined "login-yyyy-MM-dd" form used for hunter sign-in. Callers should see one clear term for each concept, so the client is easier to read and harder to misuse.

In this file, DeleteController takes a string called username and puts it straight into the "/account/delete/controller/{username}" path. What a caller passes there is the plain account login, the same thing AuthenticateHunter and Authenticate already call login. The word "username" really belongs to the composed "login-yyyy-MM-dd" value that the user client builds for hunters. Calling the controller's plain name "username" therefore invites confusion. Renaming the parameter to login changes neither the URL nor the request body, because the value passed through is the same.

The same rename has to happen in IUserClient.DeleteUser and its implementation. There the local variable that holds the composed string becomes username, and it still goes into ClientId. Since this is C#, any caller that uses named arguments such as username: will break, so those call sites probably need a check.

While I'm in this file, the create call has a $ on a string that does no interpolation, so I'll drop it. A test should confirm that DeleteController still posts to /account/delete/controller/ followed by the given login, and that a non-success response still throws HttpRequestException.